The Azure Files path resolver tests set a configurable document-root depth and expect it to change the mapped path. The resolver should map a UNC path under its configured root the same fixed way, so the tests must check only that behaviour and still build.

Today UncPathsMapToFileSharePaths takes a docRootLevels argument and sets DocRootLevels on AzureFilesUncPathResolver. With a value of 1 it expects \\server\share\files\EDDS1\a.txt to become /files/EDDS1/a.txt. With 2 it expects /share/files/EDDS1/a.txt. The same test suite is being cut back to the API the transfer library actually offers: the status names are changing and several issue-category flags are going away. The resolver probably offers no depth setting, so a test built on it either will not compile or checks a mode that should not exist.

I am dropping the parameter and building the resolver from the root path alone. I keep the one-level expectation, where the root's last segment "files" starts the share path. I drop the two-level case. Three checks must stay pinned: the /EDDS1/a.txt case showing that a path that is already in share form passes through unchanged, the mapping for a path under the root, and the TransferException for \\server\share, which sits above the configured root.